The counter title definitions still describe their counters in the old vocabulary: an "integer" or "double" kind and an upper-case daily period. The counter type and period enumerations now use names that say how a counter accumulates: a simple count or a summed value, with a daily period. The titles should use that vocabulary everywhere so the shared titles project builds against the current counter library again. Every title must keep the same meaning: the same text, the same daily period, increment and flags, and the same integer-versus-double split.

Every static CounterRequestTemplate in this class is built as a daily counter. Each one uses TypeCounter.INTEGER and Period.DAY, an increment of 1 and both trailing flags true. That covers ReportsSended, CountOfFormedDocuments and its four per-kind variants, and CountOfIssuedPrimaryDocuments. The same pattern repeats across most of the sibling title classes in ClinicStatisticsCollectionSystemTitles. The enumeration names these references rely on no longer match the counter types, which now use SimpleCounter, SumCounter and Period.Day. So these files need updating together with the enum change, or the titles project stops compiling.

The fix is a mechanical rename, not a rethink of what each counter measures. INTEGER becomes SimpleCounter, DOUBLE becomes SumCounter, and DAY becomes Day. I could reclassify counters whose names hint at a different kind. The laboratory "number of requests for dictionary versions" and "number of updates" titles are DOUBLE today although they read like plain counts. Reclassifying them would change how values are accumulated and stored for data already reported under these titles. So I keep their current mapping and move them to SumCounter. Any reclassification belongs to a separate decision.

The other arguments must not move. The title strings are probably the keys under which statistics are grouped, so any change to the Russian text would split history. The increment of 1 and the two booleans stay exactly as they are. That includes the laboratory titles with true, false and CountOfLaunchesWithoutProdVerAndStaticClient with false, false. That last title shares its text with CountOfLaunches and is told apart only by those flags. Multi-line constructor calls need care so that only the enum tokens change.

Beyond this class, every other title class in the namespace needs the same treatment. Any remaining use of the old names elsewhere in the solution still needs a search. A test should check the following for each published template: the expected TypeCounter (SimpleCounter for former integers, SumCounter for the three laboratory volume/request/update titles), Period.Day, increment 1, unchanged flags and unchanged title text.